The Bank UI component subscribes to the Bank game state's come and gone events when it starts but never unsubscribes. After it is destroyed, the notifier can still call its handlers on a dead object. It should stop listening when it is destroyed.

Right now `Start` calls `convergence.Ask<IGameStateChangeNotifier>()` twice, once to add `HandleStateCome` and once to add `HandleStateGone` for `GameStates.Bank`. `OnDestroy` only unregisters from `convergence`. The notifier therefore keeps references to this component's handlers after destruction. The next Bank state transition would probably invoke them on a destroyed object and touch `uiManager` or Unity objects that no longer exist.

I'll keep the notifier in a field, set once in `Start` and reused for both subscriptions. `OnDestroy` will then remove both listeners from that same instance. I'm not asking `convergence` again in `OnDestroy` because it may already be torn down by then. I'm using null-conditional calls because `Start` may never have run if the object is destroyed early. I still need to check that the notifier exposes `RemoveStateComeListener` and `RemoveStateGoneListener` with matching signatures. A test should destroy the component, trigger Bank come and gone, and confirm the handlers aren't called.